The GameData class carries clumsy variable handling in Initialize and GetKilledCountByKey. Locals are declared at the top, assigned a line later, and routed through a redundant temporary for the table name. This makes simple query code harder to read. It should read cleanly, with behaviour unchanged.

Initialize declares query, settings and table up front, copies tableName into table, and only then builds "select * from " plus the table and runs it through Database.ExecuteQuery. The extra table local adds nothing, because it is just tableName under another name. GetKilledCountByKey declares table and assigns "Objectives" on the following line. Both are split declare-then-assign patterns that make these short methods longer than they need to be. I'll declare each local where it is initialized and build the query straight from tableName in Initialize. In GetKilledCountByKey I'll keep the table local, since the query already concatenates it, and just initialize it inline.

This is purely a readability cleanup. The query strings, the EscapeSql call and the row iteration stay exactly as they are. No extra test is needed beyond existing coverage. Any check should simply confirm that Initialize still loads settings from tableName and that GetKilledCountByKey still returns 0 when the key has no row.